When no barcode is drawn in the main window, the preview button in the Settings dialog should still show a preview, filled with a random placeholder code. Afterwards the user's code text and the empty drawing must be restored. Today this does nothing when the main window isn't shown.

When the drawn code is empty, the preview handler in Reglages, Button3_Click_2, probably sets BlancCode. It then loops on Form1.ButtonCodeAleatoire.PerformClick() until Combo_Code is shorter than 15 characters, and previews with Form1.Button2.PerformClick(). Form1.Button1_Click in turn relies on ButtonValider.PerformClick() to draw. PerformClick only raises Click when the button can be selected, so probably nothing fires when Form1 is hidden or not yet created. No random code gets drawn, no preview appears, and the loop may spin on whatever text was already there. I'll call the work directly instead: Form1.Button1_Click, made Friend so the dialog can reach it, then Form1.Apercu(), and creerCodebarre() in place of the validate click. Making the dialog show Form1 first would flash a window and still depend on focus.

The test uses the default Form1 instance without showing it, selects Code 128, puts "AB" in Combo_Code and empties RichTextBox1. It loads Reglages, runs the preview handler, and captures RichTextBox1 in pPreview.Shown before closing the preview. It should pin down three things. The preview sees a drawn code longer than one character. Combo_Code returns to "AB". RichTextBox1 is empty again, so only placeholder fields get cleared.